The load dialog has no test coverage for how it reads its value boxes. It should honour only the rows the spec actually shows, a null row label meaning that row is hidden. It should refuse non-numeric text with a single message, leave the spec untouched and keep the dialog open. Only valid input should close it with OK, writing values and the chosen load case back.

The dialog tests already cover other forms, DivideForm for one, by driving their text boxes and counting message boxes through the Boxes helper. LoadForm has no such test, even though it builds its rows from a LoadForm.Spec. In that spec a null entry in RowsA probably means the middle box is hidden, and KindA sets the unit. Fill is non-public, so I reach it by reflection with the spec and then call Show so the controls are live. The test covers the behaviour whatever the current code does, and if it fails it points at the form.

The test should pin down several things. Text in a shown box gives exactly one message box, a DialogResult of None, and a spec.A that is still all zeros, so no partial write sneaks through. Once the text is fixed, OK gives no message box and sets DialogResult.OK. The hidden middle row must read back as 0. Negative input must be accepted. Changing the caseCombo must carry through to spec.Case. Force is the kind used here, so unit scaling probably does not change 12 and -5.